When the flashlight's light is given a scale in world space and has a parent, the requested scale is ignored. The light should end up at the requested world size, matching how scale already behaves elsewhere in this code path.

In the world-space branch with a parent, the current code builds a matrix from the parent's worldToLocalMatrix times the light's own localToWorldMatrix. It then assigns that matrix's lossyScale to localScale. That only re-derives the light's existing scale relative to its parent, so `scale.Value` never takes part and the call does nothing useful. The comment even says the argument is not applied. The intent is that the light's world size equals the requested scale, so localScale has to be that value divided per axis by the parent's lossyScale.

I'm choosing plain per-component division over matrix work. It is simple, and lossyScale is already only an approximation when the parent is rotated and skewed. A parent axis scale of zero would divide by zero, which is probably acceptable, but it is worth noting. A test should give the parent a non-uniform scale, request a world scale, and check that the light's lossyScale matches the request.